The XAML-building code for filter configuration columns reuses generic local names in one method. `converterElement` is declared in two separate blocks, one for the look-up items-source converter and one for the cell-enabled converter, and the unbound-column branch uses a bare `binding`. These names are likely to clash with other locals as the method changes, and they do not say which converter or binding they hold. I want each local to name what it holds, with exactly the same XAML generated as before.

Right now the method builds two converter resources in different branches. In the first, it adds the `n2` namespace, creates an element keyed `_lookUpItemsSourceConverter` and attaches it to the multi-binding's Converter. In the second, more deeply nested one, it adds `n3`, creates an element keyed `_cellEnabledConverter` and uses it in `multiBinding2`. Both elements are stored in a local called `converterElement`. For unbound columns it builds the EditValue binding from `CellValueBindingPath` into a local called `binding`. C# rejects a nested local that reuses the name of one in an enclosing scope. Whether these blocks nest, or the method has other locals with these names, still needs a look. Either way the names are vague and fragile.

I am only renaming. The keys, namespaces and elements stay as they are, so the fix is `itemsSourceConverterElement`, `cellEnabledConverterElement` and `editValueBinding`. I could merge the two converter blocks into a helper that takes the converter type and key. That would change more structure than this needs. Related files are also being touched for name ambiguity, where `Resources` becomes `Properties.Resources` because of a `LormeNix.Common.Resources` namespace, so keeping this to a rename fits.

Nothing else in the file should need to change, apart from any later uses of these locals, which I need to update. A test should check that the generated XAML is unchanged. It should confirm both resources are still registered under `_lookUpItemsSourceConverter` and `_cellEnabledConverter`, that the StaticResource references still match those keys, and that unbound columns still get a `CustomLookUpEdit.EditValue` element bound to the cell value path.